Thick lines drawn with drawLine do not sit on the segment between the two points. The strip is pushed forward along the line and hangs off to one side. It should be centred across the line between point1 and point2, so wide lines line up with what they connect.

drawLine stretches a one-pixel texture into a rectangle of length by width and rotates it by the line's angle about its top-left corner, because the origin is Vector2.Zero. That makes the strip run from the start point along the direction and extend width pixels to one side of it, in the (-sin, cos) direction. The current code nudges the start by half the width along (cos, sin), the direction of travel. That slides the strip forward along the line and does nothing to pull it back over the centreline. The doc comment even says it moves along the direction.

I want the start shifted by half the width the other way across the line, along (sin, -cos). The x term becomes sin·width/2 added, and the y term becomes cos·width/2 subtracted. Changing the rotation origin is another option, but it is given in source-texture pixels on a one-by-one source rectangle, so it is awkward to use. Changing the rectangle offset keeps the call the same. The offsets still truncate to int before halving, so odd or small widths can be off by a pixel.

A test should pin down two cases. A horizontal line from (0,0) to (10,0) with width 4 should cover y from -2 to 2. A vertical downward line with width 4 should straddle x = 0 in the same way.